The custom field view model maps a field's default width to a date display format and a phone entry format using bare integers. For dates, widths 5, 7 and 10 become 2, 3 and 1. For phones, widths 8, 12 and 15 become 1, 2 and 3. The phone reformatting rule only fires when the format is 2. Nobody can tell what these numbers mean without looking elsewhere, and the comments just repeat them. The mappings and the check should refer to the named date and phone formats the business layer already defines. Behaviour must not change.

When a custom field is loaded, the type switch handles "X_DATE" and "X_PHONE" by switching on `data.DefaultWidth`. For dates, 5 sets `DateFormat` to 2, 7 sets it to 3 and 10 sets it to 1. Any other width leaves it at 0. For phones, 8, 12 and 15 set `PhoneEntryFormat` to 1, 2 and 3. Later, the `StringValue` setter checks for `CustomFieldType.PhoneNumber` with `PhoneEntryFormat == 2`. Only in that case does it rewrite "(555)123-4567" to "555-123-4567" with the regex. Nothing in this file says what 1, 2 or 3 stand for, so the reader has to guess that 2 is the ten-digit dashed form.

The business layer in `Sage.Business.CRE` has a `DateFormat` enum with `MonthDay`, `MonthYear` and `MonthDayYear`, and a `PhoneFormat` enum with `SevenDigtDash`, `TenDigitDash` and `TenDigtParens`. I will import that namespace and cast those members to int in place of the literals. The properties stay `int`. Changing their type would ripple into bindings and persistence I have not traced, and naming the values is all that is needed here. The misspelled phone members are awkward, but I reference them exactly as they are declared; renaming them belongs to whoever owns that enum. The view model's own `DateFormat` property shares its name with the enum, so inside the class the bare name would resolve to the property. That is why I fully qualify the enum as `Sage.Business.CRE.DateFormat`. `PhoneFormat` has no such clash and can stay unqualified once the using is added.

The risk is a silent behaviour change if the enum values differ from the literals. Before relying on this, I need to confirm in the enum declarations that `MonthDay` is 2, `MonthYear` is 3 and `MonthDayYear` is 1. I also need `SevenDigtDash` to be 1, `TenDigitDash` to be 2 and `TenDigtParens` to be 3. The default of 0 for unmatched widths is unaffected, because no case touches it. The regex and its replacement pattern stay as they are. The comments get rewritten to describe formats by meaning, such as month-day or ten-digit with dashes, rather than by number.

Tests should pin the width-to-format mapping for each listed width, including an unlisted width leaving `DateFormat` at 0. They should also check that only the ten-digit dashed phone format rewrites parenthesised input. A seven-digit or parentheses-format field given "(555)123-4567" should keep the value as entered.